The foreign-key and index stored-procedure generation loops in the generator carry a leftover local, `param`, that is declared and assigned on every column but never read. It adds noise and probably triggers an unused-variable warning. Please tidy these loops so they read cleanly, without changing any generated SQL, and keep the generator tests green.

In both the foreign-key block and the index block, each iteration declares `string param = string.Empty`. Inside the inner column loop it then sets `param` to the column name. The very next statement reads that same name into `paramtype`, and `paramtype` is what gets passed to `Assistant.CreateParameterString` via `SelectedTable.Columns[paramtype]`. So `param` is written but never consumed. It duplicates `paramtype` and misleads anyone reading the loop into thinking it feeds the output.

I could rename `paramtype` to `param` and drop the other one. I'd rather just delete `param` entirely, declaration and assignment, in both places. That keeps the edit minimal and leaves the statements that build `getByFk` and `getByIndex` as they are. The `spName` and `dataType` locals stay, since they are used. Generated SQL must come out byte-for-byte identical. The existing tests, such as the one checking that regenerating after a failed run writes `CustomerSelectAll` exactly once, should still pass. That test is being reshaped to use shared `Generate` and `Count` helpers, but its expectations stay the same, so it works as a regression check rather than needing new coverage.